The list view wrapper control exposes only some of its inner list's settings. Forms that host it cannot turn on column reordering, grid lines, label editing or item tooltips, and cannot set the tile size, without reaching into the inner control. These should be settable on the wrapper like View already is.

ListViewClassBass wraps a ListView named lsvItems. It already forwards settings such as View by passing the getter and setter straight through to lsvItems. Other common ListView settings are not forwarded, so a form that hosts the wrapper, or the designer, cannot set AllowColumnReorder, GridLines, LabelEdit, ShowItemToolTips or TileSize on it. I add each of these as a plain pass-through property, the same way View does it. There is no local backing field, so the inner control stays the single source of truth and the values cannot drift apart.

There is another option: expose lsvItems itself through a public property. I reject it because it would weaken the wrapper's encapsulation and break the pattern the class already follows. Each new property takes the same type as its ListView counterpart, Boolean for the four switches and Size for TileSize. That way no conversion or new edge case comes in; invalid values are handled by ListView itself.

Forms that already set these on the inner control should probably be checked to see whether they now need to go through the wrapper.

A test should set each property on the wrapper and read the same value back. It should also confirm that the inner lsvItems reflects the change.